The parameter of `NormalizeDecimal` is named `val`, which tells a reader nothing about what the method expects. Rename it so it plainly says the input is a numeric string. Keep the behaviour exactly as it is. The signature is public and static, and a clearer name makes the separator-normalising logic easier to follow and maintain.

`NormalizeDecimal` takes a string called `val`. It returns "0" for empty input. When both separators appear, it treats whichever of ',' and '.' comes last as the decimal point. When only a comma appears, it uses `UsThousandsGroupsCommaOnly` to decide whether the commas are US thousands groups, which are stripped, or a decimal comma, which becomes a period. Any other input is returned unchanged. The name `val` is vague in a method that does nothing but reason about one number's separators. `number` says what the string holds, and it reads naturally in calls like `number.LastIndexOf(',')`. I'm choosing a plain rename over restructuring the logic because the goal is readability with zero change in behaviour.

Every use inside the body has to change with the parameter, including each `Contains`, `LastIndexOf`, `Replace`, the `IsMatch` argument and the final return. Positional callers won't notice. Any caller that passes the argument by name as `val:` would stop compiling, so I still need to search for those. The existing tests should pass untouched. If there aren't any, it's worth pinning "1.234,5" and "1,234.5" to "1234.5" and empty input to "0".